The ISO creator model exposes the image file it writes as a public property called `androidFile`, and the import method takes a parameter called `androidFiles`. These names are lower-case, unlike the other public properties beside them, and they tie a platform-neutral model to Android even though it only works with `IFile`. The activity and the tests also reach into this property. We want the output file property and the import parameter to have neutral, conventional names that describe their role, with no change in behaviour.

Right now the creator keeps the target image in `androidFile`. `SetOutputFile` creates it with `OutputDir.CreateFile(Filename)`. The export path opens its output stream with `WRITE_BUFFER_SIZE`, builds into it, and when `stop` is set it closes the stream and deletes the file. `ImportFiles(IFile[] androidFiles, ISOFile CurrDir)` counts entries through `GetFiles` over the array and then hands it to the overload that does the recursion. Nothing about these is Android-specific, since everything goes through `IFile`. The names are the only issue. The property is camelCase while `OutputDir`, `Filename` and `Disk` are PascalCase.

I'm renaming the property to `OutputFile`, which pairs with `OutputDir`. The parameter becomes `files`. I'm doing a straight rename and not adding a compatibility alias. An alias would keep the inconsistent name alive on the public surface, and all the callers are in this solution anyway. The parameter rename touches only the method body: the loop bound, the `GetFiles` call and the forwarding call. `CurrDir` stays as it is to keep this focused.

The property is public, so every external reference has to change with it. In the activity, the save-finished handler passes it to `OnOpenISO`, and `RenameFile` calls `RenameTo(disk.Filename)` on it. The test helper reopens the exported image from it through `ISODisk.Open`. I should also search the project for any other `androidFile` uses, including bindings or reflection by name. No new test is needed. The existing export tests already go through this property, and if they still compile and pass, that confirms the rename changed no behaviour.